The test fixture's headquarters unit never says which placement layer it sits on, so it silently takes whatever the default is. Now that scene queries and targeting depend on layer, the fixture should describe the headquarters as a ground structure, as real game data would.

The test setup adds a single unit, BLDHeadquarters, with Side Defense, UnitCategory Structure and a 2 × Grid by 2 × Grid shape. It sets no PlacementLayer, so the unit gets the property's default value. That default probably does not mean "ground". Combat code now filters by layer when it looks for units, so any layer-filtered query in these tests could miss the headquarters or treat it as the wrong kind of unit. The bomber's rectangle lookup is also moving from an explicit Air layer to no layer filter, which changes which units that lookup reaches.

I could change the default of MDUnit.PlacementLayer instead. That would affect every unit in the game data, though, so I set EPlacementLayer.Ground explicitly in this fixture. The other units and tactical weapons built by test fixtures still need a look to see if they depend on the layer. Tests should check two things: a ground-layer query finds the headquarters, and the bomber's layer-agnostic lookup still picks it up as a Structure target. The 41-level structure damage table stays as it is.